The exchange store has two problems. Its connection string always carries a fixed placeholder password, so the head-office and ship sides cannot reliably open the same CmaxsMail.db. Saving an existing record also reports failure, because the save returns false whenever the record is updated rather than inserted. As a result, status changes such as recording an import result look like they failed. Both sides need to open the store the same way, and updates need to report success.

Right now `_MakeConnectionString` builds "Filename=…;Connection=shared;Password=" and appends a literal "<DB_PASSWORD>". Every open passes that value. I want the password to live in one private constant next to `CMAXS_MAILDB_NAME`, with an empty value meaning no password. When it is empty I leave the Password segment out entirely rather than passing "Password=" with nothing after it, so the string ends with "Connection=shared". I still need to check whether any existing store files were created with the old value, because those probably won't open once the string changes.

The save path returns the result of `col.Upsert(aData)`. Upsert gives true for an insert and false for an update. So the first save of an ID reports success, and any later change to that record, such as moving it to Imported or ImportDiscard, comes back false to callers like `RegistImportResult`. The return value answers "was this new", not "was this saved". I'll call Upsert, ignore its result and return true, so failures show up only as exceptions in the surrounding handling. A test should register an export, fetch it for import, record the import result, and assert true along with the updated status.